The round-trip tests only cover a CSV export in the bulk-format mode, in which only bulk components are written, and then import the file back. The other export mode, "コンポーネントすべて" (all components), is not covered. The backup export writes its file in that mode, so a backup that fails to import cleanly could go unnoticed. I want a test showing that an account exported with all components imports back with no unknown rows, in both Japanese and English. This matters because the import has to find each row's component from the header, and that header depends on the language.

The helper ExportAndImportBack always builds its CsvExportParameter with the first two flags fixed at false and true, which is the bulk-components-only layout. It seeds the account with one ad, one ad group criterion and some campaign criteria, sets the thread culture to the code master's culture so the export's code-master joins follow it, exports campaign 501 to a file, and imports that file back. The existing test runs it once in Japanese and once in English. Nothing exercises the all-components layout, yet that is the format the backup export produces. In that layout the import has to identify each row's component from the header, which is the part most likely to break when the language changes.

I will parameterise the helper rather than copy it. A boolean that defaults to true keeps the current callers unchanged. When it is false, the first two flags become its negation and itself, so exactly one of the two export modes is selected. The seeding, the culture switch and the import step are the same in both cases, so a second helper would only add duplication.

Calling the helper twice in one test, once per language, raises an edge case. The seeding inserts rows with fixed ids (adId 900, criterionId 800) into AdGroupAdEntities, AdGroupCriterionEntities and CampaignCriterionEntities. A second run against the same account would insert them again and either collide or double the data. So the helper should first clear those three tables. That also makes it safe for the existing two-language test. I should check that nothing else in the fixture depends on rows already in those tables before the helper runs, but probably nothing does, because the existing test already inserts exactly what it needs.

The new test asserts that the UNKNOWN_CNT total of the returned ProcessStateComplete is 0, first in the default Japanese setting. It then switches to English with Language(YceLanguage.English, "en-US") and asserts the same, and it restores Japanese in a finally block so the language change cannot leak into other tests. A zero unknown count shows that the import matched every exported row to a component using the header. That matches the helper's contract that the export, imported back, adds nothing.